The axis response set creates native-int pointers for integer responses with `new nint(...)`, a form that some compilers or language versions reject. That can break any build that includes this file, such as the new screen test projects. It should compile everywhere and still store integer responses exactly as it does now.

When an integer response is added, or filled from a received string, the `DataPtr` of the `AxisResponse` is set by calling a constructor on the `nint` keyword. The second case parses the text with `Marshal.PtrToStringAnsi` and `Convert.ToInt32` first. A constructor call on `nint` is only fully the same as `IntPtr` once the language treats `nint` as a plain alias. Under earlier settings it can be refused, and the other code touching these pointers uses `IntPtr` anyway. So I'll write `new IntPtr(...)` in both places. It is the same underlying type and the same int constructor, so nothing changes at runtime.

I won't change the declared types or the `SendMessage` signatures that use `nint` elsewhere. Those are type usages, not constructor calls, and probably build fine. Other files may have the same constructor form and need a look. A test should add an int response and parse a numeric string response, then check that `DataPtr` holds the expected integer value.